ReadAllBytesAsync fails on streams that can neither seek nor report a position, such as network, request body or decompressing streams. It throws instead of returning the data. Uploads from such sources should just read the stream from where it stands, all the way to the end.

Today ReadAllBytesAsync rewinds a seekable stream. For an unseekable one it checks that Position is 0, and if not it throws UnSeekableStreamAlreadyConsumedException. The trouble is that many unseekable streams throw NotSupportedException from the Position getter itself. A GZipStream in decompress mode does this, and so do network and request body streams. So the guard meant to catch an already-read stream ends up rejecting every such stream. I'll wrap the position read in a small helper that returns 0 when NotSupportedException is thrown. The consumed-stream check stays for streams that do report a position, and the rest read from their current spot. I'd rather not drop the check entirely, because it still catches real misuse. I'll also update the comment.

A test should build a decompressing GZipStream over packed bytes and assert that ReadAllBytesAsync returns all of them.